In the tutorial's place-block step, the cube selector stays pinned at its fixed position instead of following the view, so a tap at the target may not place the block where the guide expects. The selector should track the view from the start of that step so the player can complete the tutorial.

When the guide starts, input is locked: click and hold are off and `CubeSelector.FixedPosition` is true. On entering the place/remove-block step, the guide turns on `EnableClick` and moves the player to a fixed spot. It leaves `FixedPosition` set, and the comment says it is only cleared when the step finishes. So during the one step where the player must aim at the target, the selector does not follow the view. I will clear `FixedPosition` on entering the step, next to `EnableClick`. I will not clear it at setup, because the lock is meant to hold through the look and move steps.

Any later place that clears it at the end of the step becomes redundant. Leaving it there should be harmless, but I still need to check it. I will also update the setup comment.

A test should walk through the earlier steps and then tap the screen centre. It should assert that the block lands at `world.Block[2,3,0]` and that the remove hint appears. It should then hold to remove that block.